Several member and profile windows, MyProfileEditWindow among them, declare their named XAML elements and the content-loaded guard by hand in non-partial classes. This does not fit with the XAML-generated half of the class. Callers also cannot read back the parameter a window was opened with. The windows should build cleanly against their XAML and expose that parameter.

Today MyProfileEditWindow is a plain class. By hand it declares itemPannel, Grid_Root, Grid_Loading, Grid_Content and Grid_Error, plus the _contentLoaded flag that guards against loading the XAML twice. Those are the fields the XAML compiler puts into the generated half of a partial class. Keeping them here means the code-behind cannot be joined with that generated code without duplicate members. I'll make the class partial and drop the hand-written fields and flag, so the XAML part supplies them. Probably its x:Name entries still need a look to confirm each of these names is declared there. The private _windowParam is never exposed, so I'll add a read-only Param property that returns it.

The same changes go into the sibling windows. MyProfileLinkWindow, MemberProfileWindow and OrganizationWindow also become partial. MemberProfileWindow gets an explicit IStyleConnector.Connect that throws for any id, because its styles hook no events. The other windows that hold a window parameter gain Param too. The tests should check that each window compiles with its XAML, that its named grids resolve after initialization, and that Param returns the parameter the window was opened with.